When a download's local target runs out of space, the downloader reports failure with exit code 1, but progress updates keep firing afterwards and the remote command is not cleaned up. A failed download should stop reporting progress and release its resources, just as a successful one does.

In ReadFromStream, the exception handlers raise Completed without calling CleanUp. So when a write throws, such as a disk-full IOException, the dispatcher timer keeps running and ProgressChanged keeps firing after Completed. The handlers can't call CleanUp today because status is declared inside the try block. I'll move it above the try and call CleanUp(status) in both catch paths when status isn't null. CleanUp itself only disposes the command when it also cancels it. I'll make it always dispose the command, and wrap the IsConnected and CancelAsync check in a catch for ObjectDisposedException. A stopped connection has probably disposed the client and its channels already, and cleanup must not throw from inside an error handler.

For the test, I'll mount a 4k tmpfs and fill it. The Run helper in the other test file needs to become public so this test can call it. Then I start a download into that mount and wait for Completed. The test should pin down exit code 1 and that the progress count stays the same for a couple of seconds after completion. A finally block does a lazy umount.